The daily scheduled-task helper in the installer is confusing to read and call. In CreateTaskRunDaily, the time-of-day argument is named `datetime`, which suggests a full date and time even though only a time fragment such as " 03:00" is expected. The local variable holding the single task definition is named `tasks`, which reads like a collection. Please give these clearer names so callers pass the right value and maintainers are not misled. The method must behave exactly as it does today when scheduling and registering tasks.

CreateTaskRunDaily builds a new task from the TaskService, sets a description and author, and sets the principal to S4U logon. It then adds a DailyTrigger whose StartBoundary comes from converting today's short date concatenated with the caller's time text. It adds an ExecAction for destinationPath, raises the run level to Highest, and registers the definition in the VALREZA folder, creating that folder first if it is missing. The logic is sound; the names are not. The parameter `datetime` only ever carries a time suffix, and the comment above the trigger already says it must include its own leading separator. The variable `tasks` holds one TaskDefinition returned by NewTask, not a set of tasks.

I'm going to rename the parameter to `startTime`, which matches what it feeds: the trigger's start boundary on today's date. I'm renaming `tasks` to `taskDefinition` to match the type passed to RegisterTaskDefinition. I'm not changing the parameter's type or format, for example to a DateTime or TimeSpan. That would alter the public signature for callers and change the parsing behaviour. The leading-separator requirement stays as it is and is still described by the existing comment.

Renaming a parameter keeps positional callers compiling. Any caller that uses the named argument `datetime:` would break, so I still need to search the project for named-argument uses and update them. The local rename has no effect outside the method. Every use of the variable has to be covered: the registration info, the principal's logon type and run level, the trigger and action collections, and the RegisterTaskDefinition call. Missing any of them would fail to compile rather than fail silently.

Since behaviour doesn't change, a test mainly needs to confirm that a call with a time like " 03:00" still registers a daily task. That task should start at that time today, use the given days interval, run at the Highest level with S4U logon, and sit in the VALREZA folder. Where calling the real Task Scheduler isn't practical, a compile check plus the existing install flow is probably enough.